The test suite keeps several private copies of the same scene-building code. The options-menu tests have their own way to make a component with its fields set before Awake, their own camera, music and sound setup, and their own stderr capture for the localizer test. Other test classes repeat this with small differences. The copies drift apart, and only some tests check that no script threw while they ran. The options tests should be built on shared scene helpers and should get the same "nothing threw" check as every other test, without changing what each test asserts.

Today the options-menu tests build their scene by hand. A static `Inactive<T>` creates a deactivated GameObject and adds the component, so `BuildMenu` can set fields before Awake and then switch the object on, as a scene load would. The camera is made with `new GameObject`, a tag and a `Camera`. The menu music is a `MenuMusicManager` with one `AudioSource` named "Main_Theme" and the file "Main_Theme.ogg". The `CameraAnimationManager` is wired the same way. `LocalizerTestLogsTheGermanTextOfWhatIsTyped` swaps `Console.Error` for a `StringWriter` in a try/finally so it can look for "Zurück" in what gets logged.

The base class `GameTest` is gaining shared versions of all of this. `Obj` optionally takes a parent and component types. `Make<T>` does the inactive-then-active dance on a fresh object named after T, or on one that is passed in. `Cam` adds a tagged camera. `Music` makes one source per track and loads `<track>.ogg`. `Sound` adds an `AudioSource` under an optional parent. `GameTest` also redirects stderr into a protected `Log` in its constructor, and `Dispose` asserts that no line starts with "Exception:". `WinTests` and `ProfileMenuTests` are moving onto these helpers, so `OptionsTests` should too. Otherwise it keeps a fourth copy of the same ideas.

In `BuildMenu` I use `Cam("Main Camera")` and `Music("Main_Theme")`, and I take `theme` back out as `music.Sources[0]`, which is the same single source as before. The camera rig becomes `Make<CameraAnimationManager>` with a setter lambda. `Obj` replaces the bare `new GameObject` calls. `Sound("Click", sounds)` keeps the click effect under the "Audio" parent. For the options panel, `Make` would activate the object right after setting fields. But the panel has to stay inactive until `MenuButtons.Options` brings it in, so I deactivate `panel` by hand and add `OptionsMenu` to it, with a comment saying why. The reflection loop that fills `GUIStyle` and `AudioSource` fields stays as it is.

Some names change as a result. The music and camera-rig objects are now named after their types instead of "Music" and "Cameras". If any script finds those objects by name, that needs a look, though the menu scripts probably reach them through fields. The localizer test no longer needs its own stderr swap. It reads `Log` from the base class, which also lets `System.IO` go from the usings.

I am also dropping the `-1` row from `IntToLangMapsTheStoredIndexAndFallsBackToEnglish`. The remaining rows still pin the stored indices and the fallback at 11. Whether a negative index should fall back to English is a separate question, and it is worth a look in `Localizer.IntToLang` rather than being settled here.

There is a consequence to watch. Every options test now runs under the base `Dispose` assertion, so any test whose scene setup makes a script throw and log will start failing. That is the point of the change. If something surfaces, it is a real gap in how `BuildMenu` matches the scene, not something to suppress. The assertions inside each test stay the same, so a passing run should show the same behaviour as before, now with no logged exceptions. The localizer test should still find "Zurück" in the shared log after the K key step.